The certificate-management device load still filters on the old, generic device and state conditions and asks for the old secure-comm and cert-manager features. It should select devices the way the reworked DeviceEnums now describe certificate work, so the right boxes and CSR/device-certificate features are loaded.

Right now the code builds a BoxConditions with ExcludeSample and VerifiedOnly set, then DevCondition = DevConditionTypes.Any and StateCondition = StateConditionTypes.ProcessedOnly. It collects the MACs of BoxList into a HashSet and fetches the feature sets SecureComm and CertMgr. The DeviceEnums members are being reworked across the project. frmFirmware now uses a purpose-named StateForFirmware, and frmVolume uses StateForVolumeAdjust. The feature groups for certificates become CACert and DevCert. The old member names here no longer match that scheme.

I'll use AnyDevice for the device condition, which frmDialCodeError also uses now, and StateForCertManage for the state. For the feature list I'll request DevCert_CSR and DevCert_Main. I'm using the task-named members rather than OR-ing flags together, as the other forms now do. ExcludeSample, VerifiedOnly and the SingleMac path stay as they are.

I still need to confirm that StateForCertManage admits the same devices that ProcessedOnly did. A test should load a verified, non-sample box, both with a SingleMac and without one, and check that it is selected and that both certificate features come back.